When a category's products are loaded as a combo's parts (kits and combos hidden, the path carregaCombinacoesOrKit takes), the plain dish should come back exactly once, with its name. Today only the default product tile listing is covered. The combo-parts listing needs the same guarantee so that building a combo never drops or duplicates a dish.

Classificacao_MercadologicaBLL.listByProduto(classificacao.Ide, loja.Tabela.Ide) already has a test: a category holding a single X-BURGER gives one tile with its name, showPreco true and a price of 18.00. The same method also takes a third argument, true, which is probably what carregaCombinacoesOrKit passes to leave kits and combos out when a combo's parts are listed. Nothing checks that call yet. If that filter, or a join it adds, dropped the plain dish or returned it twice, the combo screen would break and no test would notice.

I want to extend the existing test instead of writing a new fixture, since the category with one plain dish already sets up the case. I'll add an Assert.Single on the call with true and check that the one entry is named "X-BURGER". I'll also widen the summary to describe the combo-parts path. A later check with a kit present in the category would confirm it is actually excluded. This test only pins down that a plain dish survives, once.